Re-syncing the lines of a travel-expense batch with their vouchers gives wrong results. Every changed line is written onto the same stored line instead of its own. New line numbers can repeat ones already in the batch. Voucher lines not yet in the batch may never come back from the lookup. When this runs inside a caller's transaction, the next batch number is also read outside that transaction. The sync should update each line in place, number new lines after every stored line, and stay within the supplied connection and transaction. Otherwise batch contents and totals cannot be trusted.

The sync routine builds a query that joins the batch's detail lines (alias C2) with the voucher data. It keeps only rows whose amount differs from the voucher or whose voucher key is missing. It then derives two running maxima from the returned DataTable. One is the highest csdNo, found by sorting the default view descending. The other is the highest csmOrderFlag. Finally it loops over the rows that already belong to a batch and have actKeys, and calls DAL.CashDtl2.UpdateData.

That loop has the most obvious bug. It passes iMaxCsdNo both as the new csdNo and as the old key. Every matched row therefore overwrites the single line holding the highest number, and all other lines stay stale. Each row has to be keyed by its own csdNo, for the new value and for the old-key argument alike. The csmOrderFlag is passed as raw text today. I'll pass it through Val so it goes in as a number, consistent with how the maximum is computed.

The maximum csdNo has a subtler problem. The query deliberately drops lines that already match their voucher, so the highest number among returned rows can be below the batch's true highest. Any new line numbered from it can then collide with an existing line. I won't widen the query just to get the maximum. Instead I'll ask cashDtl2 directly for the MAX of csdNo (cast to int) for the batch's year and number. I'll reuse Pars and run it on parSqlCn and parSqlTrans so it sees this transaction's own writes. The order flag can stay sourced from the returned rows, as today. An empty MAX still goes through Val, so numbering starts at 1. That read sits inside the existing Rows.Count > 0 guard, which I leave as is.

The WHERE clause also filters C2.csmYear and C2.csmNo unconditionally. If C2 is outer-joined, that turns the join into an inner one, and voucher lines with no batch line yet can never appear, so they are probably never inserted. I'll accept either a null C2.csmNo or a match on both year and number. The existing RowFilter on IsNull(csmNo,0) > 0 still separates updates from new rows. The same transaction concern applies to the batch-number generator. Its MAX over cashMain2 for the year ignores the Conn and Transaction it is handed, so inside an open transaction it can miss uncommitted headers or block on them. I'll pass both through to GetDBVal. I should check that GetDBVal's optional-argument order really is parameters, connection, transaction.

Tests should run against the database and cover several cases. A batch with several lines where more than one differs from its voucher should end with each line updated individually and none overwritten. A batch whose highest-numbered line already matches its voucher should give a new line the next number after it, not a duplicate. A voucher line absent from the batch should be picked up. Batch-number generation inside an open transaction should see a header inserted earlier in that same transaction.